The GXNet settings round-trip test only covers the protocol, host port and host name. It never checks server mode or the server port. It also never confirms directly that the host name survives a save and load. The test should cover these so regressions in settings persistence are caught.

Today the test builds a UDP GXNet on port 4059 and checks that Validate reports a missing host name. It then sets HostName to "localhost" and copies the settings into another instance through GetSettings and SetSettings. It also saves them and reloads them with LoadSettings under "BririLix.Tests", and asserts Equals each time. Server and ServerPort stay at their defaults throughout. A bug in how those fields are written or read would go unnoticed, because default-valued fields compare equal either way.

I'll set Server to true and ServerPort to 4060 before the copy and the save. A non-default value on both sides makes the Equals checks actually exercise those fields. This probably relies on Equals comparing them, which I still need to confirm in GXNet. I'll also add a direct assertion that the loaded HostName is "localhost". If Equals ever ignores the host name, the round trip is still pinned by that explicit check. The temporary XML file cleanup stays as it is.